Several modal dialogs in the invoice form are never released after they close. These are the invoice type chooser and the item data/selection form. Each use leaves a form's window handle and resources alive until garbage collection, and during long sessions this builds up. Each dialog should be cleaned up as soon as its result has been read.

In this invoice form, a frmInvoiceType instance and DataShowForm are opened with ShowDialog. A form shown modally is not disposed when it closes; it is only hidden, so it keeps its handle and controls until the finalizer runs. The code creates a new frmInvoiceType every time it prints, and DataShowForm is opened both to show an item and to pick one. That probably leaks handles each time a user repeats these actions. The fix is to call Dispose immediately after the dialog is no longer needed.

Order matters. In the item-picking path, SelItem has to be read before disposing, so the Dispose call goes after Item is assigned. The invoice type dialog passes its result through Program.oGlobal, not through the form, so it can be disposed right after ShowDialog. A using block would be tidier, but DataShowForm is probably created elsewhere, and I'd need to confirm it isn't reused after this point. If it were reused, disposing it here would break the next ShowDialog. A test should repeat these dialogs and confirm that the chosen item and the invoice type still come through correctly.